The MapDataItem constructor splits its CSV row into a local called temp and reads every field through it. The name tells a reader nothing about what the list holds. That makes the mapping from column index to field (id, name, desc, picture ids, colors, flags, throw level, price, generate cooldown) harder to follow and check. The local should get a descriptive name. Parsing behaviour must stay exactly the same.

Right now the constructor keeps dataStr, calls MyStrFunc.GetSplitStrByCSVFormat on it, and stores the result in temp. It then reads indices 0 through 13 in order. Index 3 is split on '#' into picIdList. Indices 4 and 5 go through ColorUtility.TryParseHtmlString. Indices 6 to 10 become bools through MyMathf.IntToBool. Index 11 is throwLevel, 12 is price, and 13 is generateCD parsed as a float. Nothing is broken here. The only problem is that "temp" hides the fact that the list is the row's CSV columns. Renaming it to columns says that at every index access, so each line reads as "column N is field X."

I'm keeping this to a pure rename rather than adding named index constants or a helper. Nothing about the parsing should move: same indices, same parse calls, same order, and still no bounds checking on short rows. Similar renames fit nearby constructors, such as DataItem's '#'-split float list becoming fields. They probably go in the same sweep as other naming cleanups around positions versus item ids in the bag code, but those are separate edits. For testing, building a MapDataItem from a known CSV row should produce the same id, name, colors, flags, price and generateCD as before. An existing data-load smoke test would cover that.